When the SQLite-backed store-and-forward cache persists a request, it keeps the command but drops the request's record batch. A request read back with Peek or Reduce therefore has no batch, so the rows it carried are lost whenever work spills to the persistent store. Requests should round-trip through the SQLite cache with their batch intact, including requests that have no batch.

Right now the enqueue path in SqliteCache serialises record.Command with MessagePack and inserts id, timestamp, sequence, count, len and command. Nothing writes record.Batch. The read side, Reduce, already expects a batch column holding an Arrow file, so any row it reads comes back with no data. I could push the batch through MessagePack alongside the command, but the reader expects the Arrow file format. Writing with ArrowFileWriter matches that and keeps the schema with the data, so I'll write each batch into a MemoryStream with leaveOpen, call WriteRecordBatch and WriteEnd, and bind the bytes to a new @batch parameter.

A request can have a null Batch. In that case I skip the writer entirely and bind DBNull.Value, not an empty blob. The cache table's create statement probably needs a batch column if it doesn't have one yet, so I should check that. A test should enqueue a request whose batch holds Id and Name columns, Peek it back, and assert that the command is intact and the rows decode to the same values.